The large-file text view mangles any line that contains an ampersand. A single "&" vanishes and the next character is underlined, and "&&" shows as one "&". This hits plain, syntax-coloured, inline-rule and search-highlighted text, and the hint text. Log and source lines often contain "&", such as URLs and shell or C-style operators, so the viewer must show these lines exactly as they are stored, with columns and highlights lining up.

Every text draw in the view goes through TextRenderer, mostly by way of DrawTextWithTabs. The flags passed are NoPadding, PreserveGraphicsClipping and usually NoClipping (the hint draw passes VerticalCenter, EndEllipsis and NoPadding), and none of them turns off mnemonic handling. TextRenderer therefore treats "&" as a hotkey prefix: it drops the ampersand, underlines the next character, and folds "&&" to one. Measurement has the same problem. MeasureKeepingTrailingSpaces calls MeasureText with only NoPadding, so segment widths are short wherever an ampersand appears. Drawing and measuring then disagree, and later segments, search-highlight backgrounds and inline-rule overlays all drift left.

I could escape "&" to "&&" before each call, but that means copying every segment and working out offsets again. Setting NoPrefix is the standard way to get literal text, so I add it at every call that receives user content. That covers the highlight pieces before, inside and after each match, the syntax tokens, the inline base and segment draws, the search overlay drawn over inline rules (which has no NoClipping, and I leave it that way), the normal draw, the line-hint DrawText, and both content MeasureText calls. The lone "|" measurement has no ampersand, so it can stay as it is. GdiMeasureSegment and any other measuring path still need a look so that they agree. A test should check that "a&b" and "x&&y" render with every character and no underline, and that the measured width matches the drawn width so highlight rectangles stay on their match.